The village job tests cannot reach the mithril rune flow. The start config has no building that accepts a rune, no rune records, and no gem price for clearing one. The offline game also starts without any live config, so the mithril feature may not be switched on. I want the shared test records to provide these things: a building that takes a rune in two levels, priced in mithril, and a gem cost for clearing it, with the game started as live players would get it. Then a job test can set, raise and clear a rune.

The start config for the job tests is built in one place. `Start` calls `OfflineGame.Start(Add)` and adds a few dialog scripts. `Add` seeds gold and gems, sets the stone and time-skip globals, and defines buildings from the builder's hut up to the smithy and tower2. It lays them out with entity ids 1 through 10 and defines troops. None of this involves mithril. There is no building of type `MithrilUpgradeable`, `config.mithrilUpgradeData` is never filled, and no live config is passed. The rune panels have nothing to act on.

The live config matters because the mithril feature sits behind the live config's feature switches. `OfflineGame.Start` is gaining an optional `LiveConfig` parameter that it writes beside the game config as `liveconfig.bytes`. I plan to pass a `LiveConfig` whose `featureConfig` is a fresh `FeatureConfig`, so every switch is at its default, and mithril is on by default. I prefer this to naming and setting one specific flag. It mirrors what a live player gets, and the tests stay correct if other switches are added later. I'll leave a short comment saying the defaults keep mithril on, so nobody mistakes the empty object for a placeholder.

For the records, I'll add a "bastion" template: type `MithrilUpgradeable`, 2 by 2, hp 500, level 1, with `mithrilUpgradeData_id` pointing at "ironrune". I'll place it in the layout with id 11, so it doesn't collide with the existing ids. Its position is x 32, y 20. The other buildings sit mostly at x 8, so this should probably be clear of them, but I still need to check the full layout for overlaps. "ironrune" gets two levels costing 40 and 60 mithril. I'm choosing distinct, round numbers on purpose. A test that starts with 70 mithril should drop to 30 after setting the rune. Topping up to 60 should then drop to exactly 0 after raising it. Each step is checkable without guessing which level was charged. I'll also set `config.globals.mithrilClearBuyCost` to 20 gems, which is smaller than the seeded gems. That lets a test first fail to clear with too few gems and then succeed once the gems are back.

The class summary lists every record the village jobs need. I'll extend it to mention the bastion taking an iron rune in two levels, so the comment stays an honest inventory.

Edge cases: the rune has only two levels, so trying to raise it past level 2 should be refused. The test I'm writing alongside doesn't cover that, but the records make it possible later. The test reads the rune as `mithrilUpgradeData[0]`, so "ironrune" must stay first in the array. Adding the bastion to the shared records also changes the starting village for every other job test. Anything that counts buildings or checks free tiles may need a look, though I don't expect the existing assertions depend on that.

The test should pin down the whole round trip. Selecting the rune sets it at level 1 and charges 40 mithril. Upgrading moves it to level 2, charges 60, and queues a `SetBuildingMithril` carrying level 2 and "ironrune". Clearing with only 10 gems leaves the rune in place. Clearing with enough gems removes it, refunds the mithril used, takes 20 gems, and queues one `ClearBuildingMithril` for building 11.